In the marketplace management form, the Amazon offer reconciliation view and the SCX offers and SCX important-events views stay empty. Assigning the form's data source never reaches them, unlike every other marketplace view. They should show their data alongside the rest.

The `DataSource` setter of `MarktplatzVerwaltungForm` stores the value and then passes the matching sub-source to each embedded control. Examples are `AmazonAbrechnungsdaten`, `AmazonBestellverwaltung`, `OnlineshopKunden`, and so on. Three controls are left out: `_amazonAbgleichAngebote` and the two SCX controls. They never receive data, which is why those tabs stay blank. The fix follows the existing pattern: one assignment per control in the same setter. A separate binding mechanism isn't worth it, because every other control is wired exactly this way.

The Amazon one maps directly to `value?.AmazonAbgleichAngebote`. The SCX data sits one level deeper, under `value?.ScxDatasource`, with `ScxAngebote` and `ScxWichtigeEreignisse` beneath it. The null-conditional only guards `value` itself, so these lines assume `ScxDatasource` is always populated once a value exists. I still need to check that the data source type initializes it. A test should set a populated data source and confirm all three controls get their parts. It should also set null and confirm they are cleared without an exception.